Two code generators in this file build a Modbus request and then check the reply, one with function byte 1 and one with function byte 2. Their local variables have names that say nothing or mislead. The reply length is called random_Buff_TX, as if it were a transmit buffer, and the bit count, byte count and CRC are called value, num and num2. This makes the reply-length and CRC-offset arithmetic hard to check and easy to break. I want names that say what each value is, in the same Indonesian style as nearby names, with the emitted assembly left exactly as it is.

Both generators start from mF.Konstanta_C, the number of bits requested. They round it up to whole data bytes, divide by 8 and add one when there is a remainder, and add 5 to get the expected reply length: address, function, byte count, the data bytes and two CRC bytes. That length is emitted as "ldi ax2", and the length minus 2 becomes the CRC coverage count. In the first generator it goes into ac4. In the second it is stored in CRC_Jumlah_Data. The second generator also reads the received CRC at addresses 1795 plus the byte count and 1796 plus the byte count. Both run the unpacking loop up to the byte count minus one, reading from 1795+i.

The trouble is only in the names. The bit count is called value. The byte count is num, which the CRC address arithmetic and the loop bound both rely on. The computed CRC is num2, and the expected reply length is random_Buff_TX. That last name is the worst of them. The value has nothing random about it and has nothing to do with transmitting, because it sizes the reply the code waits for. Anyone checking whether 1795+num really points at the CRC high byte has to work out first what num means.

I will rename them to panjang_bit, panjang_byte, Jumlah_byte_expected and crc. This fits Indonesian identifiers already in use here, such as nama_komponen and CRC_Jumlah_Data. The two generators repeat the same rounding and request-building steps almost line for line, so moving that into a shared helper is tempting. I am leaving it out on purpose. A rename is easy to check as behaviour-neutral, while a merge could quietly mix up the function byte or the different CRC-check paths. That can come later on top of clearer names.

Some things must stay exactly as they are. In the second generator panjang_bit stays a short, as value was, and the first keeps it as an int. Jumlah_byte_expected keeps its byte cast, and the CRC stays low byte first in array2[6] and array2[7]. num3 keeps its name but is now computed from panjang_byte, so its value does not change. The comments that spell out the reply layout and the CRC addresses still say num, and they must now say panjang_byte so they match the code. One comment in the second generator claims the CRC "always" covers num + 3 bytes. I will reword it to state the panjang_byte + 3 count without the "always", because that sentence is about the missing exception-length case, not the arithmetic.

In each method every use of the old names has to move to the new ones, including the "ldi ax2" line, both "minus 2" expressions and the two CRC address lines. A missed use would be a compile error rather than a silent bug, since the old locals will no longer exist. Nothing outside these locals changes, so no caller has to be touched.

A test should pin down that the generated assembly text is byte-for-byte the same before and after, for both generators. It should use a Konstanta_C that is a multiple of 8, such as 16, and one that is not, such as 10. Both give 2 data bytes and a reply length of 7, so it should also cover values that reach 1 and 3 data bytes. Comparing the "ldi ax2", the CRC count and the 1795+/1796+ address lines is enough to catch a wrong substitution.